Objects handled by DisableFarObjects are supposed to fall into three colour groups (red, green, blue), and each group's renderers should carry that group's main, shadow and depth materials. Today the grouping does not take effect. The group materials never land on the renderers. The colour keywords end up on whatever material each renderer already had. The three shadow and the three depth materials appear to collapse into one shared material each that carries every colour keyword at once. Each group should render with its own materials and only its own colour keyword, so the groups stay visually separate.

Right now the first time a terrain renderer is met, the six shadow and depth fields are all filled from that renderer's materials array, slots 1 and 2. Renderer.materials hands back the renderer's own instanced materials, and after the first access repeated calls probably return the same instances. If so, materialShadowRed, materialShadowGreen and materialShadowBlue are one object, and the three depth fields are another. Later, enabling _COLOR_RED, _COLOR_GREEN and _COLOR_BLUE on them just stacks all three keywords onto that one material.

The second fault is in the per-group branches. Each branch writes into renderer.sharedMaterials[0], [1] and [2]. The sharedMaterials getter returns a fresh copy of the array, so those writes go nowhere and the renderer keeps its old materials. The EnableKeyword calls that follow read sharedMaterials again. They therefore switch the colour keyword on the renderer's existing materials, which may be shared assets, instead of the group materials.

I plan to fix both faults together. Each of the six fields gets its own material copied from the template slot, built with new Material. Each branch then assigns a complete new array of the group's three materials to sharedMaterials in one step. After that, reading sharedMaterials back for the keyword calls returns the group's own instances, and each instance only ever receives its own colour. I keep sharedMaterials rather than switching to renderer.materials so that every renderer in a group shares one set of three materials and no per-renderer instances are created. The copies are still made only once, behind the existing materialShadowRed null check. materialRed, materialGreen and materialBlue come from elsewhere in the class; I still need to confirm they are distinct objects and are set before this point, otherwise the red/green/blue split fails in slot 0 too. Reading terrain[k]'s materials still instantiates that terrain renderer's materials, as it already does today.

A test should cover the finished assignment. It should check that a renderer in group z holds exactly the three group materials in order. It should check that the shadow and depth materials of different groups are different objects. It should also check that each material has only its own group's colour keyword enabled, and that a renderer's previous materials are left unmodified.